When a Bing geocode request fails and the WCF client ends up faulted, the completion handlers call Close on it. That throws, so the close-completed notification never fires and callers never learn the request finished. The faulted client should still be shut down cleanly, and listeners should still be notified.

Both geocode completion handlers build an AsyncCompletedEventArgs around the descriptor, close descriptor.Client, and then raise GeocodeServiceCloseCompleted. The comment says the client is closed before listeners run, so handlers never see an open client. The trouble is that a WCF client in the Faulted state cannot be closed gracefully. Close throws a CommunicationObjectFaultedException, so the event after it never runs. The fault is probably caused by the same error that ends up in e.Error and is passed to ProcessGeocodeResponse.

The usual WCF pattern is to check the client's CommunicationState. If it is Faulted I call Abort, which releases the channel without throwing. Otherwise I call Close. I prefer this to wrapping Close in a try/catch, because it keeps the normal path as it is and avoids swallowing other exceptions. It also keeps the ordering the comment promises. I need the same change in both handlers. Close can still throw in other ways, such as on a timeout, which this does not address. A test should run a faulted client through each handler and assert that GeocodeServiceCloseCompleted is raised and that Abort is called rather than Close. It should also check that a healthy client is still closed.